Several V8 component deserializers, including the robot configuration one, pass a null string-cast as the last argument when reading component references. The casts are noisy, and they tie every caller to that argument being a string. They should go, with deserialization behaving exactly as before.

In DeserializeV0 for XdeRobotConfiguration, the reads of target and gripperSupport both call ComponentIdSerializer.Deserialize with an explicit (string) null as the last argument. The same pattern appears in the trajectory recorder, velocity monitor, torques displayer and trajectory player deserializers. A cast on null only steers overload resolution or documents a type. If Deserialize has a single signature, it adds nothing, and it would break the build if that parameter's type ever changes. So I will pass a bare null in every one of these call sites together, rather than only in this file.

The risk is ambiguity. If Deserialize probably has, or later gains, overloads that differ only in a reference-typed last parameter, a bare null stops compiling. I need to check its declarations before dropping the casts. Runtime behaviour should not change. A round-trip test that serializes a configuration with target and gripperSupport set, then deserializes it, should pin that down: the same references come back, and the returned offset and byte count stay the same.